The document update helpers in the approval code (state, approval flag, date, template name) each end their query with a redundant `as Update` cast that does nothing and clutters the code. The same noise appears elsewhere as needless casts on selects, deletes and reader values. The helpers should read cleanly, with behaviour unchanged, so the query-building code stays consistent and easy to follow.

Each of UpdateDocumentState, UpdateIsApprovedColumn, UpdateDocumentDate and UpdateDocumentTemplateName builds an Update on "Document", sets one column, filters on Id, and then applies `as Update` before assigning to a variable typed Query. That cast gains nothing. The variable is declared as Query, and the only call on it is Execute. So the soft cast to Update just converts the value, and then it widens straight back again. I am probably right that whatever the Where/IsEqual chain returns already converts to Query implicitly, but the build has to confirm that. If it does, dropping the cast leaves the same object executing the same statement. Unlike a hard cast, `as` could quietly yield null, so removing it also takes away a theoretical null path.

I want to keep the Query type on the local and the call to Execute as they are. I am not switching to `var` or chaining Execute directly, so that each method changes only by the cast. The same cleanup fits the parallel spots in other files. There is the TemplatePathId update, the parenthesized `(Select)` casts before ExecuteScalar, the `as Select` on the reminding query, the `(Query)` cast on Delete, and the `(Guid)` on GetGuid. No test should change meaning. The existing tests that the Document columns get updated for a given Id should pass untouched, and a clean compile is the main check.